The version-check code is hard to read because of unclear local names. The server-message array is called sMessage, the comparison result is called val, and the NewVersionCheckResult constructor's parameter is misspelled serverMesssage. I want descriptive, correctly spelled names so the version-check path reads clearly. Behaviour must not change: the same results, versions and messages should come back.

The method takes serverResponse and treats index 0 as the greeting, index 1 as the version and the lines from index 2 onward as the message. It builds a Version by appending ".0" to the version line, compares it with _versionOfID3renamer, and returns LocalVersionOlder, LocalVersionNewer or SameVersions, each carrying the message array. The logic is fine. The problem is naming: sMessage and val say nothing about what they hold. The struct constructor spells its parameter serverMesssage with three s's, while the property it sets is ServerMessage.

I am renaming the locals to serverMessage and comparison, and fixing the constructor parameter to serverMessage so it matches the property. Since this is a pure rename, I leave the SkipWhile filter, the ".0" suffix and the sign checks on CompareTo exactly as they are. The constructor's parameter name becomes part of its surface for named arguments, so I still need to check for any caller that passes it by name. No new tests are needed beyond confirming the build passes and the existing version-check results are unchanged.